Firmware search and firmware update run in the background. When they fail, the page is never told. Examples are a missing firmware.json on the server, a path outside storage, or a truncated file. The page just waits forever.

Firmware files are also left open after they are listed or flashed, so they can't be replaced or deleted later. Disconnecting a station that is already gone can throw. A failing tool-info request is silently lost.

I want the page to get an UPDATE_ERROR message whenever a firmware search or update fails. Every firmware file should be released once it is read. Disconnecting an unknown station should simply do nothing.

Today the FIRMWARE_UPDATE_REQUEST and UPDATE_FIRMWARE_REQUEST cases in ExecuteCommand both start work with Task.Run. They keep the returned task (t and x) but never look at it again. If the lambda throws, the exception stays on an unobserved task and the page gets nothing. A missing firmware.json read through FTPreader, a rejected path from ResolveStorageFile, or a truncated .hex.b16 can all cause that throw. The page was told CHECKING_FIRMWARE_LOADING or similar and then waits with no end.

I'll add a faulted-only continuation on each task, using TaskContinuationOptions.OnlyOnFaulted. It points to one private handler that logs the inner exception's message and sends a StationOutboundOperations.UPDATE_ERROR response with StationResponseStatus.ERROR. Wrapping each lambda body in try/catch would do the same job. The continuation keeps the existing lambdas as they are and shares one handler between both cases, and it also observes the exception. Within this file, only the faulted-only option decides that the handler runs only on failure.

The BinaryReader instances need a look too. The firmware listing creates one per file inside a Select and never disposes it. The update path opens the payload file the same way. Both leak handles, and on Windows that locks the file against replacement. I'll make both `using var` declarations.

For the update path, I have to be sure the awaits inside the async lambda finish before the scope ends. They do, because the using declaration is disposed when the lambda completes. For the listing, I should check that GetCommands reads everything eagerly and that FirmwareEncoderH16 doesn't keep the stream for later. The tests do read commands right away, which suggests it doesn't. The shared this.reader field gets overwritten on every search, so I'll dispose the previous reader before assigning a new one.

GetToolInfo is async void, which means exceptions from GetHardwareVersion or GetSoftwareVersion escape to the synchronization context. I'll make it return Task and await it in the TOOL_INFO_REQUEST case, so faults flow back through ExecuteCommand. I'll check whether anything else calls GetToolInfo. The disconnect path calls GetSolderFromId and then unsubscribes events on the result. For an unknown guid that result is null and the unsubscribe throws, so I'll add an early return there, matching the guard GetToolInfo already has.

Tests should pin down several things. After the firmware listing, the first file can be opened with FileShare.None, which proves the handle was closed. An out-of-storage path produces UPDATE_ERROR and no UNPACK_FIRMWARE_LOADING. A truncated file produces CHECKING_FIRMWARE_LOADING and then UPDATE_ERROR, without INTEGRITY_CHECKED or UPDATING. Deleting the served firmware.json and re-sending FIRMWARE_UPDATE_REQUEST yields UPDATE_ERROR. Each of those waits needs its own mark so an earlier error isn't counted twice.